When a date range picker has a start date but no end date, opening it leaves some days in the "from" calendar disabled. Users should be able to pick any day as a new start until an end date exists.

The "from" calendar probably bounds selectable days by the current end date, so the start cannot come after the end. With `ToDate` unset, that bound likely gets evaluated against an empty or default value, and days end up disabled even though nothing limits them. I want the upper bound applied only when an end date really exists. I prefer that to a far-future sentinel, because a sentinel hides the "no end date" case and could leak into formatting or other comparisons. The fix belongs where the from calendar's disabled days are computed, not in the test file. I still need to check whether the "to" calendar's lower bound treats a missing start date the same way.

The test renders the picker with only `FromDate` set to 10 March 2024 and opens it by clicking the input. It then asserts that in the first card, the from calendar, days 5 and 21 carry no `disabled` attribute. That covers days both before and after the start. The existing test that applies a full range must keep passing, so the bound still has to hold once an end date is chosen.